The product enum still uses opaque code names such as Vegas and Melrevik, so no one reading a switch on it can tell which product a branch is for. The members should carry the real product names (FlowMaster, StormCAD and so on), with every use updated and behaviour unchanged.

This calculation check switches on `applicationModel.Description.HmiProduct` cast to `HmiProductBeta`. The `Vegas` branch builds a `CalculationUserNotification` at `NotificationLevel.Error` with "NumericalSolverNotSupported". The `Melrevik` branch reads the active licence and compares its product ID. Neither name says which product it means. The enum is being renamed to `FlowMaster`, `StormCAD`, `SewerCAD` and `PondPack`, and the old names then no longer exist. So this switch has to name the new members. The same goes for the drawing, alternatives, library-drop and collection switches and the other solver check, which also moves from `ComparisonOperator.EqualTo` to `Equal`.

I rename in place rather than keep the old names as obsolete aliases. Aliases would leave two names for each value and keep the confusion going. The integer values probably have to stay fixed, because `HmiProduct` is stored as an int and compared as `(int)` elsewhere; I still need to check that. The new `PondPack` sits next to the existing `Pondpack` and `PondPackCivilD`, which differ only by case or suffix, so every use needs a careful look. A test should pin down that each renamed member keeps its numeric value. It should also check that the FlowMaster product still gets the same error notification and that the StormCAD licence branch behaves as before.